Pooled projectiles misbehave on reuse and when fired left. A projectile that comes back out of the pool still remembers which characters it hit before, so it passes through an enemy it already struck on an earlier flight. Its damage boxes also take facing from the object's x scale rather than the way it was fired, so left-fired effects and blasts can go the wrong way. Each flight should start fresh and respect the firing direction.

Right now Init creates targetHashSet only the first time and never empties it, so a pooled Projectile carries the ids of past victims into its next flight. Any character in that set is skipped, which explains a reused projectile failing to hurt an enemy it struck before. Keeping the set allocated and clearing it in Init fixes this without producing garbage on every shot. The damage-box coroutine works out facing from transform.localScale.x, counting zero or negative as left. CreateProjectile already receives the direction it was fired in, but that value never reaches the projectile, so the particle effect and the damage box's blast direction depend on how the prefab happens to be scaled.

I'll add a direction field and set it on the pooled instance inside CreateProjectile, just before Init. The coroutine will then read that field in place of the scale check. The scale could be flipped to match instead, but that also mirrors the visuals and child offsets, so carrying the intent in a field seems cleaner. The blast's sideways shift should also end after targetShiftTime, which probably needs work in the damage-box code. Tests should fire left and check the victim moves left by targetShift, then fire the same pooled projectile again and confirm it hurts that enemy a second time.